The Form1 test starts its own UI thread and message loop, separate from the one the MainWindow tests run on. On Mono's X11 driver, when several message loops exist across tests, one loop can take events another is waiting for, and a window hangs. The Form1 test should open and close its form on the shared message loop the other program tests use, so the whole suite runs reliably.

Right now the Form1 test builds a dedicated STA thread. On it, the test hooks Application.ThreadException to catch the first failure and runs Application.Run(form). It waits up to 60 seconds for Shown and asserts that no failure occurred. In its finally block it invokes Close and joins the thread. This duplicates what ProgramTest used to do for MainWindow, and it is exactly the per-test loop pattern that causes the cross-loop event stealing under Mono. ProgramTest now keeps one static loop control, with a static Failure and a generic Open that creates and shows a window on that loop, so Form1 should go through Open(() => new Form1()) too. A thread of its own would bring the hang back.

Open now handles the timeout, the failure check, and resetting Failure. So the local shown/failure plumbing and the asserts on it go away. Teardown becomes ProgramTest.Close(form), which I still need to confirm closes the form on the shared loop without stopping that loop, since other tests reuse it. Closing must still disconnect the master and stop Form1's LT demo thread before master.Stop(). The test itself should keep checking that the master info shows "product name: SimMaster" and that there are 4 tab pages.